The goods lookup that matches the typed text against a product code, a barcode or part of a name still suggests products marked as deleted when they match by barcode or name. Only code matches exclude them today. Deleted products should never be offered, whichever way they match.

The query unions three selects over stoki, each returning reg_number and ime joined into one string. The first matches s.kod and already requires s.is_del = '0'. The second joins barkod and stoki_merni_ed and matches b.barkod. The third matches s.ime with like on the filter. Neither of the last two checks is_del, so a deleted product comes back through either one. A barcode still attached to a deleted product's unit, or any name containing the typed text, is enough. Because union removes duplicates, the code branch's filter can't hide a row another branch returns.

Filtering once outside the union isn't possible, because the only output column is the concatenated string and is_del isn't carried out. So I'll add s.is_del = '0' to the barcode and name branches, matching the code branch. A test should check that a deleted product sharing a barcode or a name fragment with the filter no longer appears, while an active one still does for all three match types.